When an order is saved in frmOrder, the order's total amount stored in tblOrder.AmountTotal loses the paise of its lines. Three packs at a rate of 10.25 should total 30.75, but the saved total comes out as a whole rupee amount such as 31. Order totals feed reports and later billing, so a rounded total no longer matches the sum of the lines and misstates what the customer owes. The saved total should keep the fractional part exactly as the lines add up. A regression test should guard this.

The saved AmountTotal on tblOrder comes out as a whole number even when a line's amount has paise. Probably frmOrder sums or parses the line amounts through an integer type, or rounds them, when it fills AmountTotal. It could also be a column or parameter declared as an integer type. I still need to look at where the total is computed and written, and at the save procedure and the column type, to find where the fraction is dropped. The fix should be a decimal path end to end. Merely formatting the display with two places would leave the stored figure wrong.

For the test I reuse the existing SaveOrder helper. It clicks Add New, picks the party and item, fills txtPack with the packs given and txtQtyPerPack with "1", then adds the line and saves. Today it never touches txtRate, so every existing order test runs with whatever rate the item brings in, and none of them hit a fractional amount. I give SaveOrder an optional rate parameter defaulting to null and set txtRate only when a rate is given. That keeps the other callers unchanged, and I don't need a second copy of the save sequence.

The new test creates a customer of CustType 34 and a fresh item, logs in, opens frmOrder with OrderType 1, and saves 3 packs at "10.25". It then reads AmountTotal straight from tblOrder by the returned OrderID and asserts it equals 30.75m. Comparing as decimal pins the exact paise, and the result cannot come out as 31 or 30. Setting the rate after cmbItemName_Leave matters, because leaving the item box probably fills txtRate from the item and would overwrite an earlier value.